The asphalt run handler no longer builds against the current shared instrument and geometry components. Its fill-cell and drain-cell prompts tie themselves to image stages on AsphaltImage that the handler should no longer rely on, and geometry selection still uses an outdated call form. I want the handler compiling again, with filling and draining the cell still prompting the operator as before, just not tied to a particular image stage, and the geometry document still selected when a run starts.

Right now the handler passes AsphaltImage.FillCellSequence as the stage to AsphaltUtilities.DrainCell and FillCell when the sample action changes and after the parameters check. It passes AsphaltImage.FillUpCell in the Julabo branch. The stage value is handed down to the prompts. PromptCloseOvenDoors and PromptOpenOvenDoors forward it to handler.WaitForContinue, so it only picks which stage the wait prompt is linked to. The utilities now give stage a default of -1, which I read as "no specific stage". I want to stop depending on the AsphaltImage constants, so every fill and drain call should pass -1.

I could leave the argument out and let the default apply. I'd rather write -1 at each call site. That makes it obvious the stage is deliberately left unset and keeps all four calls the same. Geometry selection is a separate problem. SelectGeometryDoc probably needs a second argument now, and 0 looks like the first, or only, geometry slot. I still need to check what that parameter means before relying on it. The rest of the asphalt code needs a look too, since other parts also have to line up with the shared components: GetState out parameters, the AboutBox reference, named arguments, and CombineErrorMessages. A test should check three things. Fill and drain still run and return their FailReason, with the sample-available and Julabo branches each calling the right utility. Prompts arrive with stage -1. The geometry doc is selected at index 0 and its Geometry is taken as RheologyGeometry.